The main comparison view model cannot be exercised in an automated test: building it and its dialog handling assume a running WPF UI. It should be constructible and checkable headlessly, so regressions such as mixed-up left and right file histories get caught.

Both dialog checks here take the nullable bool from ShowDialog and test it with the property pattern `is { Value: true }`. A null result from a closed dialog and a false result from a cancelled one both fail that test. I'm rewriting both as `== true`. That keeps exactly the same behaviour for a bool?, null included. It also still compiles if the result becomes a plain bool, which the property pattern would not, since bool has no Value. That matters because I'm adding a modal-window abstraction whose Show returns bool, and these call sites will probably move onto it. Extracting a helper for just two checks isn't worth it.

Beyond this file, there is a new test project. Its first test builds the view model with a null message-box service, a fresh UnityContainer and a HelpBrowser. It pins down that LeftFileHistory offers only its own entry from Settings.Default, and that RightFileHistory offers its own entry. Whether the constructor really avoids the message-box service still needs a look.